Every test that places a coding block spells out the same three steps by hand: press, enter the main panel collider, release. This is copied across many test files and easy to get wrong. I want a single way for a test to drop a block, so the tests read more clearly.

Right now the collaboration test drops a block twice in a loop. Each time it runs "down LCActionBlocks[0]", then "enter LCActionBlocksAnswer[0] LCCommandManager.mainPanelBaseCollider", then "up LCActionBlocks[0]". Other tests repeat the same triple, some with a varying answer index. A couple of files even carry their own private helper for it, and those helpers don't agree with each other. This belongs on PlayerRun itself. I'll add DropBlock(block, dragged = 0), which returns the run so calls can still be chained, and remove one of the local DropBlocks helpers.

The one subtle part is the answer index. Most callers always enter LCActionBlocksAnswer[0]. The creative-space tests and one DropBlocks helper pass the position instead. So the index becomes an optional parameter, not a hard-coded value, and callers that used a counter pass it through. The commands sent to the run should stay identical to today's, so the existing assertions are what check that nothing changed in behaviour.